The channel calibration form names its button handlers in a way that hides what they do. Every "清零" (reset) button runs a handler called CopyPairOne, CopyPairTen, LoadPresetOne and so on. Channels 8 and 9 also break the per-channel pattern: their start and compute buttons run CaptureBaseReading, ComputeSlopeFromValue, CaptureBaseOffset and ComputeSlopeFromCalibration. Someone reading the form setup cannot tell which button does what or which channel it belongs to. The wanted outcome is consistent, descriptive handler and field names across all 16 channels, with no change to what any button does.

Each of the 16 channel rows has three buttons, "起点", "计算" and "清零", and each button is wired to its own handler. For most channels the start and compute handlers already follow a SetStartValueN / ComputeSlopeN pattern. The reset handlers do not. Channels 1–6 and 10–16 wire "清零" to CopyPairN, and channels 7–9 wire it to LoadPresetOne, LoadPresetTwo and LoadPresetThree. The start and compute buttons of channels 8 and 9 go to CaptureBaseReading, ComputeSlopeFromValue, CaptureBaseOffset and ComputeSlopeFromCalibration. Every reset handler does the same thing for its channel: it sets lowerLimits and maxValues at that index to the current averageValues entry. That collapses the observed range to the current value, which is what "清零" means here. Nothing about copying pairs or loading presets applies.

The fields these handlers touch are also named badly, and that keeps the confusion going. baseReading and baseValue are really the start point of a two-point slope. outputStates is set to true once a channel has a gain and intercept. lowerLimits pairs with maxValues. averageValues appears to hold the calibrated value each channel shows, though I still need to confirm that against the code that fills it. In the connect logic, isRetrying is set true on a successful open and false on a port error, so it is really a connected flag. ParseFrameBuffer only splits off one field at a marker.

I plan a pure rename. The reset handlers become ResetRangeOne through ResetRangeSixteen. Channels 8 and 9 get SetStartValueEight/Nine and ComputeSlopeEight/Nine. The fields become startReading, startValue, isCalibrated, minValues and calibratedValues. isRetrying becomes isConnected, hasNewValue becomes hasNewStatus, and ParseFrameBuffer becomes TakeField. The rows are so regular that one parameterised handler keyed on the button's index or Tag is tempting. But that changes the wiring model and the designer's expectations, and it would be easy to get an index off by one. For now I keep one handler per button so every behaviour stays exactly where it is.

The main risk is a mismatch between a handler's declaration and the wiring in InitializeComponent. A name left stale in either place is a compile error, which is at least loud. The quieter risk is rewiring a button to the wrong channel's handler during the rename. For example, resetButton7 must land on the method whose body was LoadPresetOne, and resetButton8 on the old LoadPresetTwo. The handlers for channels 7–9 index through NumericConstants.Get rather than literal indices. Their purpose is unclear, so I leave those expressions untouched and only rename around them. The field renames must reach every use, including the poll timer's RefreshReadings and the serial reader, which probably read isCalibrated, minValues and calibratedValues. I still need to check those.

The renames span several partial files of FrmMain: the designer setup, the handler files for each channel range, and the serial/connection file. They all have to move together. The Chinese comments and message strings stay as they are.

To verify, the project has to build cleanly, and then each of the 48 buttons needs checking by hand or with a small UI test. "起点" on channel N should record readings[N-1] and the text box value. "计算" should write gainValues, intercepts and isCalibrated at index N-1. "清零" should set minValues and maxValues at that index to the current calibrated value. Channels 8 and 9 deserve the closest check, since their wiring changed names most.